The level test suite leaves several behaviours of the first mission unpinned. The ten-shot clip test clicks and then waits, so it would also pass if shots could be fired back to back with no minimum gap. Nothing checks that the mission ends only once every marine is dead, or that the end screen shows the right bullets fired, accuracy, score, best score and time in minutes. Nothing checks which dialog wins when pause, complete and failed overlap, or that Replay and Menu leave the game with time running. A regression in any of these would go unnoticed.

The current clip test loads level 1 and, ten times, clicks "style0" and then runs the engine for 0.2 s before checking that ten bullets were fired and that the gun's "Reload" animation is playing. Every click lands after a full gap, so the test says nothing about the gun's minimum interval between shots. I want the test to state that shots are at least 0.15 s apart. Two clicks in the same instant should count as one shot, and I'll assert exactly one bullet. After that, each remaining shot comes after a 0.2 s run, and since the first shot is already fired the loop starts at 1. The final asserts stay as they are: ten bullets and a playing reload.

For the mission-complete test I need the player to survive long enough to kill all three rifle marines. I'll set the health on "First Person Controls" to something huge, seed a best score of 500 in PlayerPrefs, and fire one missed shot so the accuracy figure has a miss to show. Marines can be hit only while they stand to fire, and their collider is enabled only then, so I'll add a small helper that runs until the named soldier's collider is enabled, shoots, and lets half a second pass. After two kills, and after five more seconds, Gui.isLevelComplete must still be false. That pins "only with all kills". The third kill brings up the end screen. With four bullets and three hits I expect "Bullets Fired: 4", "Accuray: 75.0%" (I'll match the label exactly as the screen draws it), "Score: 300" and "Best: 500". Because I spend the first sixty seconds waiting, the time line should start with "Time: 1." and end with " mins". I'll check its prefix and suffix and not an exact value, which would be brittle.

The dialog test sets both fail and complete at once and expects "Mission Complete" to be the one shown. Setting isPause on top should then show "Game Paused" in its place. Replay from there must reload level "1" and clear the pause and complete flags. Next, 150 damage to the player must show "Mission Failed" with Menu and Replay. Time.timeScale should be 0 at that point, and Replay must clear isLevelFail.

The awkward edge is the last step. The marines keep firing while the menu loads, so the level should fail only once. A second failure must not freeze time again after Menu has restored it. I'll fire, take the fatal damage, press Menu, and then assert that level 0 is loaded and the time scale is back to 1.

The other files add matching enemy and marine tests, so this file covers only the level flow. The tests depend on the helpers the suite already uses (Shows, Shoot, RunUntil, Find, GUI.record), and I'll check that Shoot aims at the named object the way the new helper expects.